Backup and restore only work when the program runs on Windows. Every path the backup module builds, such as the Slwl_wj.sdf database file, the Slwl_fj attachment folder, per-date attachment folders, copied file names and the BackLog_<xxkbh>.txt log under PriPara, is joined with a backslash. On systems where the backslash is not a path separator, these come out as single odd file names instead of files inside folders, so backups fail or land in the wrong place. The paths should work on every platform the program runs on, and Windows must keep working.

Today the backup module joins every path from a base folder and a literal that starts with a backslash. In the main backup routine the presence of cXxklj & "\Slwl_wj.sdf" decides between full and incremental mode. The sdf copy goes to cBfklj1 & "\Slwl_wj.sdf". The attachment folder is cBfklj1 & "\Slwl_fj", and it is emptied first when nFlag is 0. The rqsj folders are appended to cTableWj5 and cMdfFile_mb. z_CopyFiles builds cSourcePath & "\" & cFName and the matching target. z_GetBackLogFile builds shaDataConllPath & "\PriPara" and then "\BackLog_" plus xxkbh plus ".txt".

On Windows the backslash is a separator, so all of this works. Elsewhere it is an ordinary character. File.GetLastWriteTime, the existence checks and the copies then look for a file literally named "folder\Slwl_wj.sdf" in the parent directory. That is the whole cause. The logic is fine; only the separator is Windows-only. I plan to use the forward slash. .NET accepts it on Windows as well, so a single literal serves every platform.

The code already calls Path.GetFileName, which points toward Path.Combine. I am not using it here. The companion code in claDatumBusi searches built paths with literals, for example IndexOf("/" & cLjwj1) and IndexOf("/Slwl_fj/Ljwj_"). Those searches only match if the paths are built with the same fixed character. Path.Combine would insert the platform separator, which is a backslash on Windows, and the searches would stop matching there. A fixed "/" in both the joins and the searches keeps them consistent on every platform. It is also the smallest change to a module that has many concatenation sites.

The edge cases come from base folders I do not build. xxklj, bfklj and the folder-browser text may still hold backslashes typed on Windows. The result is a mixed path such as c:\b1/Slwl_wj.sdf, which Windows file APIs accept. The literal searches in claDatumBusi, however, would miss a backslash inside the stored part. Those searches probably need a look for stored values. A base that already ends in a separator produces a doubled separator, as it did before. The IsWebPath check on cSdfFile now sees a path with "/" appended. That check probably keys on the start of the path, but I want to confirm it still rejects web libraries and accepts local ones. NamFiles.GetFileId receives the new form too, and I still need to check whether it normalizes separators.

The same replacement has to happen wherever these paths are built or searched, or the pieces will disagree. That covers BackupMdfSjk, the template path under _ModXxk, the Ljwj search, z_GetBackLogFile2 and the difference backup in claDatumBusi. It also covers the backup and restore form, including the RestLog file and the Bakmdf fallback, and ReportOper, z_GetBackConnPara and the per-date attachment loop in modAutoBackup_s. The restore log records a database identity path, written in the comment's example as c:\b1\Slwl_wj.sdf. If that path is compared with freshly built ones, logs from older runs would not match, and that comparison probably needs checking.

Tests should pin down several results. z_GetBackLogFile for xxkbh 12 gives shaDataConllPath/PriPara/BackLog_12.txt. The sdf and Slwl_fj targets are built with "/". On a non-Windows file system, z_CopyFiles copies a file newer than tBfrq into target/name and skips older ones and names that start with cExcept. The mode choice follows whether the target Slwl_wj.sdf exists. A Windows run with a backslash base folder should still produce a working backup.